When AUTO stepping hits a character that does not fit the rule, it throws "规则字符串与初始值不匹配。" but leaves the object's rule string overwritten. Any later call then runs against the wrong rule. After the error, the configured rule string should be exactly as it was before the call.

The AUTO stepping routine saves m_ruleString into ruleStringTemp and then overwrites the field while it walks each position. A digit position steps within "0123456789" and anything else steps through uppercase letters. The field is restored only at the normal end. If a position's character is not found in its set (index == -1), the method throws "规则字符串与初始值不匹配。" and skips the restore. The instance is left holding the temporary rule string. Callers that catch the exception and carry on then step with a rule they never configured.

The smallest fix is to put ruleStringTemp back into m_ruleString just before that throw, and to update the header comment so it no longer says the restore happens only at the end. A try/finally would cover every exit, including exceptions from other code in the loop. Whether anything else in the loop can throw still needs a look. If something can, finally is the better choice. Any other throw paths in the method should also be checked for the same leak. A test should give an initial value that does not fit, catch the exception, and assert that m_ruleString equals its original value.